In Placement.Locations, the list it builds and returns is named with a single letter, `o`. This makes the method harder to read and to review. Elsewhere in the client core, other terse or misleading local names are also being renamed for readability. Behaviour must not change.

Locations checks the folder with Paths.Folder and walks each entry in Roots. For every existing, non-builtin match it adds an Old record carrying the root index and the folder name, and then returns the list. The accumulator is called `o`. Read next to `Old`, that name tells the reader nothing and is easy to confuse with it. I am renaming it to `found`, which says what the list holds. Neighbouring code gets the same treatment in this change: `idle` and `operation` become `gameLock` and `installLock`, `temporary` becomes `directory`, and `r` becomes `resume`.

This is a pure local rename. The declaration, the Add call and the return all change together, and nothing else in the method moves. The unsafePath checks, the Paths.Plain calls and the loop bounds stay as they are. Nothing outside the method can see the name. Existing tests of Locations should pass unchanged, and no new test is needed.